Some local variables in the node editor have vague or confusing names. In the save handler a boolean is just called `flag`. In the Loaded handler the parent is called `myGrid`. In the delete-image handler a local `sp` hides the editor's own `sp` thumbnail strip field. This makes the code harder to read and easy to misread, especially where `sp` means two different things. The variables should be renamed so each name says what it holds. Behaviour must not change.

The editor's Loaded handler casts `this.Parent` to a Grid and calls it `myGrid`. It then uses that grid's ActualWidth to set the margin of the `sp` strip. `btSave_MouseDown` keeps the result of `DateTime.TryParse` on `tbTime.Text` in `flag`. That value decides whether `mevent.dt` is copied and whether the "time or title can not be null" message shows. The delete-image handler walks up from the clicked Image and stores the StackPanel in a local named `sp`. Inside that method, this local hides the class-level `sp` that the Loaded handler positions. Nothing is broken today. The problem is that a reader has to work out what `flag` means, and `sp` can easily be read as the strip.

I am only renaming. `myGrid` becomes `parentGrid`, since it is the editor's parent and not its own grid. `flag` becomes `isTimeValid`, because it records whether the time text parsed. The local `sp` becomes `buttonPanel`, which ends the shadowing. I am also dropping the stray semicolon after the `if (isTimeValid)` block. It is an empty statement and has no effect. I am not restructuring the save logic. The existing comment says fields are copied into `mevent` before validation, so a rejected save still changes the caller's object. That is a behaviour question and does not belong in a rename. Another file's scroll routine has the same vague `flag`, and renaming it there in the same way keeps things consistent.

This is compile-time only, so the check is that the project builds. Beyond that, save should behave as before: it accepts a valid time and title and rejects an empty title or an unparsable time with the same message. Deleting a slot image should still collapse its overlay, and the strip should still load at the same margin.